Registering the cleanup area's WPF page takes a workaround of its own. There is a Windows check, a separate non-inlined helper method, and an extra attribute import, all so the test suite on Linux can still call the registration without loading WPF types. Every area that adds a page would need the same ceremony. Page registration should read as one step of the normal fluent chain and still leave the registration usable where WPF is absent.

Right now AddCleanup chains its singletons without returning the result. It then ends with `OperatingSystem.IsWindows() ? AddPage(services) : services`. AddPage is a private method marked `MethodImplOptions.NoInlining`, so the `CleanupPage` type reference lives in a method the JIT only compiles when it is actually called. That works, but the trick is local to this file and every other area with a page would have to copy it. The new shared `AddPages` extension takes an `Action<IServiceCollection>` and invokes it only on Windows. A lambda compiles to its own method, so `CleanupPage` stays out of AddCleanup's body exactly as the NoInlining helper kept it out. With that I can return the chain directly, end it with `.AddPages(pages => pages.AddSingleton<CleanupPage>())`, and drop both the helper and the `System.Runtime.CompilerServices` import.

The behaviour should match what happens today. On Windows the page is registered as a singleton. Elsewhere the collection comes back without it, and the call still returns the same `services` instance. A test on Linux should call AddCleanup and confirm it succeeds and that the view model and other services resolve while no `CleanupPage` is registered.